In QuitRunningInstances, the flag that marks whether another running copy of the setup lives in this folder is named `here_`. That is easy to confuse with the folder path `here` right next to it. It should get a name that says what it means, with no change in behaviour.

QuitRunningInstances looks at every process that has the same executable name. For each one other than ourselves, it reads MainModule.FileName inside a try block and compares the directory against `here` with an ordinal, case-insensitive test. A matching process goes into `waiting`. Anything else is disposed. If reading the module throws, the exception is logged through WriteCrash, the process is counted in `unknown`, and it is left running. The flag is called `here_`, one underscore away from the `here` path it is compared against. A reader can easily mix the two up, or type one where the other was meant.

I will rename it to `inThisFolder` at its declaration, its assignment and the check before `waiting.Add`. It stays false by default, so the exception path and the self case still fall through to Dispose. Nothing else changes, so no new test is needed. A build check should still confirm that nothing else references the old name.